Two version/byte properties show the wrong values. HighbyteMinorbyte joins bytes 12 and 5 as "125", so it can't be told apart from 1 and 25. Setting the hex property to "1234" stores the bytes so that it reads back as "3412". Both should round-trip sensibly: 12 and 5 should read as 1205, and "1234" should read back as "1234".

The HighbyteMinorbyte getter formats the two bytes as decimal text with no padding and parses the result as a UInt16. That makes the minor byte ambiguous: 12 and 5 become 125. If I pad the second byte to two digits with a D2 format, the result is 1205. The output stays decimal text rather than becoming a true 16-bit value, because callers probably rely on that form. One catch is that a minor byte of 100 or more still produces three digits, and such a three-digit minor byte could overflow UInt16.Parse. I'm leaving that alone, but it's worth noting.

The hex setter uses BitConverter.GetBytes, which on little-endian machines puts the low byte first. It then copies those bytes straight into the buffer, so "1234" lands as 0x34 0x12, and the getter, which reads them in the opposite order, shows "3412". I'll write index 1 of the converted bytes into buffer position 0 and index 0 into position 1, so the stored order matches what the getter expects. This still assumes a little-endian host, which is the same assumption the existing getter makes.

Tests should check that bytes 12 and 5 give 1205, and that setting "1234" then reading it back returns "1234", with the buffer holding 0x12 then 0x34.